The corridor tests each carry their own copies of small helpers, such as looking up injected models, finding live objects and walking from the start screen into the corridor. The level and loading tests carry near-identical copies of the same helpers. Some corridor tests also switch the corridor to its rooms view and restore it in try/finally, because nothing else puts that static back between tests. The corridor tests should rely on one shared harness that starts every test from the same clean state. They should drop the duplicated helpers and the manual cleanup, keeping the same steps and assertions.

Today the corridor test class defines a static Get over the injection binder, and a Find that returns the first live object with the given name that is active in the hierarchy. It also has a private ToCorridor that boots, waits a second, optionally marks the first-door tutorial as shown, runs an optional callback and then taps TapToPlay into the corridor. Several tests skip that helper and repeat its body by hand: Boot, then "wait 1", the TapToPlay send and "wait 3". The two rooms-view tests set Scenes.CorridorView to "rooms" and wrap everything in try/finally so the static is nulled afterwards. Otherwise it would bleed into whichever test runs next.

The root need is isolation. A boot does not reset process-wide statics such as Scenes.CorridorView, LevelLoader.doorConfigData, LevelLoader.MoveToNextDoor, the environment or the Facebook session. So each test has had to clean up after itself, and each class grew its own helpers. I'm moving that reset into the Play constructor, which runs before every test. It also sets Scenes.CorridorView back to null there. With that in place the try/finally blocks are redundant: a test can set the rooms view and forget it, because the next test's constructor clears it. Resetting at the start rather than the end is also sturdier, since a failed assertion cannot skip it.

Since Play now exposes Get, Find, ToCorridor, Playing, a Won helper for marking levels 1 to n won with stars, G and LoadedScenes, I'm deleting the local copies here. That also removes every use of System.Linq. I should check that the shared Find keeps the activeInHierarchy filter this class relies on. Several assertions here, such as Assert.Null(Find("RightArrow")), depend on inactive objects being invisible to Find. The loading tests probably move to a separate unfiltered lookup for their panel checks, so the two behaviours shouldn't be merged.

The hand-written reboots into the corridor become ToCorridor(false). I'm passing false deliberately: the old inline sequences never marked the first-door tutorial, and those tests then assert that the tutorial flags persisted through the save. Passing the default true would set the flag directly and make that assertion meaningless. With false the helper runs exactly the old steps: boot, wait 1, tap, wait 3.

The door-win test changes slightly more. It used StartLevel, then the tutorial flag, then a loop writing LevelStateData for levels 1 to 19 with two LEVEL_STARS, then the briefing clip events, then Game.game.Win(). With Playing the briefing clips now run before the flag and the won levels are written, not after. I believe nothing in the briefing reads either, and the win path looks at them only at Win. But this ordering is the one behavioural difference, so I'll watch that test closely. The loaded-scenes string comparison becomes LoadedScenes().

Tests to pin it down are the existing ones, which should pass unchanged. Specifically: the rooms view sweeps to the first door and browses to History, and winning level 20 returns to Corridor,CorridorUI with the camera at 7 and MoveToNextDoor false. A check worth making is running the rooms-view tests before the arrow and drag tests. That confirms the constructor reset, rather than a finally block, is what keeps the corridor view from leaking.